Throughout the formula evaluation code, the parameter that carries the strategy for pulling and accumulating cell values out of ranges has a type called BoxedCast. The name suggests a type conversion, not range aggregation, and that misleads anyone reading or extending the aggregate functions. We want the type to have a name that says what it is for. Every method signature and override that takes it should use that name consistently across the evaluator, so the code is easier to follow. Formula results and all behaviour must stay exactly the same.

Right now a single parameter of type BoxedCast is threaded through nearly every evaluation entry point in this file. That covers the AddSubscriber overrides, WriteEnd and AdjustBy, the static TestSaveClass helper, the private helpers DestroyCore, AddFault and FindSeatTypes, and the virtual Start4 hook that subclasses override. Its parameter names hint at what it does. The first AddSubscriber calls it GetCellValueFromRange, and the derived aggregates pass specific instances into WriteEnd or the base AddSubscriber to pick how range values are read and folded. Those instances are Evaluator.ReadingMode, ZoomTool.DecimalCtorInt, ZoomTool.ActiveObjects and QueryBlock.Albatross. The type controls range aggregation, and nothing about it is a "cast".

The problem is only the name, so the fix is to rename the type to TRangeAggregator and update every place that mentions it. The declaration of the type lives elsewhere. Once it is renamed, every signature here has to follow, or the file stops compiling. This matters most for the override pairs. AddSubscriber and Start4 are declared virtual or abstract in base classes, and the min-style and max-style subclasses override them. An override whose parameter type does not match exactly becomes a compile error, not a silent new overload. All of them must move together.

I considered keeping BoxedCast as a second name, for example a using alias, but an alias only applies inside the file that declares it. I also considered a thin derived type, but that would give two distinct types that break override matching and the pass-through calls. A clean rename of the type and all its uses in one step is simpler than keeping compatibility shims for an internal type. The signatures here are internal, protected or private, so nothing outside the assembly should depend on the old name. The protected static TestSaveClass is still worth a check in case anything subclasses these classes from outside the library.

Nothing about behaviour should move. The Start4 overrides keep their comparisons as they are. The min-style one replaces the seed when ResetPalette is set or the new value is smaller. The other min-style one does the same with NoEncryption. The max-style one replaces it when IsFixedSize is set or the value is larger. The error short-circuit in FindSeatTypes still returns an incoming TFlxFormulaErrorValue unchanged, and AdjustBy still just forwards to TestSaveClass with the same arguments. Parameter names stay as they are. The rename is purely about the type, and renaming the oddly named parameters would be a separate, noisier change.

The same rename has to reach every other file that declares or overrides these members, or that takes this parameter in private helpers. That includes the averaging and counting helpers with MaybeInit, QueueTraffic and PointIsVertex. It also includes the per-element AddSubscriber overrides, the unsupported-function handler, ApplyMisfire, and the Diamond/ResolveGetter pair. The static fields used as the passed-in instances are probably typed with the old name too, and their declarations need updating. I still need to search the whole project for any remaining BoxedCast mentions in code, XML doc comments or conditional-compilation branches, so the old name does not survive in one build configuration.

For testing, the main guard is that the whole solution compiles in every configuration, since a missed override shows up as a build error. Beyond that, the existing formula evaluation tests should pass unchanged. In particular the minimum and maximum aggregates need to keep seeding from the first value and ignoring errors as the comments describe, and the averaging path needs to keep giving the same results, including its division-by-zero case.